The food and entertainment home page no longer builds, or binds against the wrong control, because its category carousel refers to `CarouselView` by its short name, and that name is probably ambiguous with another imported type. The page should use the standard Xamarin.Forms carousel, so that swiping between categories still updates the selected tab and keeps the tab strip in sync.

The page declares its `Carousal` field as a bare `CarouselView`. It builds it with `IsScrollAnimated`, a `DataTemplate` over `CategoryPageTemplate` and two-way binding of `CarouselView.CurrentItemProperty` to `CurrentTabVm`. It also hooks `CurrentItemChanged` to `CarouselView_CurrentItemChanged`, which takes Xamarin.Forms' `CurrentItemChangedEventArgs` and scrolls `CustomTabsView`. All of that assumes the Xamarin.Forms type. If another namespace in scope, probably a plugin or one of our control namespaces, also exports a `CarouselView`, the short name becomes ambiguous, or it binds to a type without these members.

Dropping the competing `using` would be tidier, but that namespace is probably still needed for other types in the file. A using alias would add indirection for three sites. So I fully qualify `Xamarin.Forms.CarouselView` on the field, the constructor call and the `CurrentItemProperty` binding. Everything else keeps its current form. `ItemsView.ItemsSourceProperty` stays unqualified, and I should check it isn't ambiguous too. A test should confirm the page compiles, and that changing the carousel item updates `CurrentTabVm` and centres the matching tab.